The editor control hands its keyboard shortcuts to the site through a method whose name is misspelled: "Accelarator" instead of "Accelerator". That is the name people must find and call, so the typo makes it hard to search for and looks careless in a public API. The code that builds the message for each shortcut also uses local names like tMSG and t2MSG, which say nothing. I want the method spelled correctly everywhere, and the call sites tidied to read plainly. Tab, Delete and the Ctrl shortcuts must keep working exactly as they do today.

Today the control's key handling forwards certain keys to the site. When the key is Tab or Delete, it builds a MSG from the incoming Message m, copying HWnd, Msg, WParam and LParam, and passes it to site.TranslateAccelarator. Inside the Ctrl branch, the same four-field copy is repeated for C, V, X, Y, Z, A, F and P. Each of those calls this.site.TranslateAccelarator and then returns. The site's method has a doc comment saying the focused block has already handled these accelerators, and its body is empty.

The problem is only the spelling. "Accelarator" is wrong, and it is on a public method of the site class. Anyone looking for "TranslateAccelerator" will not find it, and it sits oddly next to the usual Win32 and OLE naming. The local names tMSG and t2MSG are also noise. The "t" and "2" look like leftovers from a naming habit rather than anything meaningful. Since I am touching every call site anyway, I want the locals to be a plain msg.

One option is to keep the old name as an obsolete forwarder so that outside callers do not break. I would rather rename outright if the only callers are these nine sites in this control. Before deciding, I need to search the whole solution for "TranslateAccelarator": other callers, any interface declaring it, and any doc comments or strings that mention it. If something outside this project uses it, a forwarder marked obsolete is the fallback. Otherwise, one clean name is better than two.

The nine nearly identical blocks also invite pulling the copy-and-forward into a small helper. That would shrink the method a lot, but it is a behavioural refactor layered on a rename. It would also blur the review of whether every branch still returns where it did. I am keeping this to a rename, and the helper can come separately.

Reusing the name msg in every block needs one check. Each block declares its own MSG inside its own if body, so the blocks do not collide with each other. C#, however, rejects a local that shares a name with a local or parameter in an enclosing scope. I need to confirm that the enclosing method has no msg parameter or outer local; if it does, the compiler will reject the rename. Also, MSG itself is a type name, and msg differs only in case, which C# allows. The return after each Ctrl call and the absence of one in the Tab/Delete branch stay as they are.

Beyond this file, the site class's method declaration gets the same new spelling, and its doc comment stays accurate. For testing there is nothing new to assert about behaviour, since the site method does nothing. The useful check is that the solution builds with no remaining reference to the old spelling. A test should also confirm that Tab, Delete and each Ctrl shortcut still reach the site method and that the Ctrl cases still return early, so that the editor's handling of those keys is unchanged.